When a downloaded file fails its hash check during setup on Windows, the installer cannot delete the bad temporary file because it is still open. The error that comes out is about the failed deletion, not the "Fichier corrompu" message. The corrupt temp file should be removed cleanly and the corruption error reported.

Today the installer copies each archive entry to the temp path `tmp`, then opens it with File.OpenRead inside a `using`. Inside that same `using` statement it compares Hash(verify) to item.Value and, on a mismatch, calls File.Delete(tmp) and throws. That means the delete runs while `verify` still holds the file open. Windows refuses to delete an open file, so File.Delete throws its own IOException first. The temp file is left behind and the clearer "Fichier corrompu" message is lost.

I'll store the hash in a local inside the `using` and only do the comparison, delete and throw after the stream is closed. The alternative of opening the file with FileShare.Delete also works, but it is less obvious. Scoping the stream tightly is simpler. The success path stays the same: the reparse-point check, File.Move, the hashes entry and the progress report. A test should feed an entry whose manifest hash does not match. It should assert that the corruption IOException is thrown and that `tmp` no longer exists afterward.